GetScaledMeshSize only finds a mesh through GetMesh, not from the object's own MeshFilter first. It also fails outright when the object and its children have no mesh at all. It should prefer the object's own mesh and fall back to its descendants. With no mesh anywhere it should return a zero size so callers keep working.

Right now GetScaledMeshSize takes whatever GetMesh(gObj) returns and reads meshFilter.mesh.bounds.size straight away. It then walks up the transform chain from that filter's transform, multiplying in scales. I need to check how GetMesh searches. As I understand it, it looks at descendants and may not put the object's own MeshFilter first. That can measure the wrong mesh. When nothing is found the result is null, and the dereference throws.

I'll ask gObj.GetComponent<MeshFilter>() first and call GetMesh only when that comes back null. I won't change GetMesh itself, because other callers probably rely on its current behaviour. If both lookups come up empty I return Vector3.zero, which reads naturally as "no size" for callers. The scale walk stays the same and starts from the chosen filter's transform.

Tests should cover three cases. An object with its own mesh and a child mesh must use its own. An object with only a child mesh must use the child's, scaled by the whole chain. An empty object must give zero without throwing.